The deviating working hours subpage loads its tblArbeitszeit rows through a connection whose readiness depends on the helper's default arguments. The page should explicitly get a connection ready to run queries, like the other subpages, so the list loads reliably.

Right now the page builds the tblArbeitszeit query filtered by @ClientID and calls MakeNewSQLConnection with the server, credentials and a timeout of 5, leaving any remaining optional arguments at their defaults. The SqlCommand then runs on that connection, probably without its own Open call. Elsewhere a comment states that ExecuteReader is called without Open, so MakeNewSQLConnection must return an open connection. That means this call site silently depends on whatever the helper's default does.

I will pass True as the next argument, matching the calls I am also updating in the supplier and customer contact pages, the cost types page, the deployment manager, UC_Aufträge and the tour assignment page. I could add SQLConn.Open() here instead, but that would break from the helper-driven pattern and could open the connection twice if the helper already opens it. I still need to check the helper's signature to confirm what the sixth parameter and its default mean.

A test should load this subpage for a client and check two things: the connection is open when the command executes, and clearing the search box shows the rebuilt list unfiltered.